When I copy a graph together with the stock and auxiliary it plots and then paste, the pasted graph should plot the pasted copies of those variables, not the originals, and it does not. A graph pasted on its own should keep plotting the variables it plotted before.

In Paste, each clipboard element goes through Copy(PasteOffset, PasteOffset), gets a new name from DesignElement.NewName, and is added and completed. Copy is also being changed so that a graph's copy carries the same plotted parameters as its source. On its own that only points a pasted graph at the original variables. Right after Copy, each copy still has its source's name, so I record that name against the copy before SetName renames it. Once every element is added, I call ResolvePlotted with that map on each pasted element. Waiting until all elements are added matters, because the graph may come before its variables on the clipboard.

ResolvePlotted is the path a graph read from a project uses to find its variables by name, so I reuse it rather than write a second remapping. ResolveParameters has to change for this. It now looks up every parameter by name. A match replaces the parameter. A miss drops only a parameter held by its name alone and keeps a live one, so a graph pasted alone still plots the originals. The test should cover both cases: copying all three elements, and copying the graph alone.